The sound's safety timeout measures against the wrong clock, so a sound can read as finished too early or too late when the game is paused or slowed. A sound that was never meant to play can also read as complete. Completion should follow real elapsed time and only count for sounds actually requested to play.

Today the progress getter returns 1f once `_killTime` is positive and the bare `Time` has passed it. When playback starts, `_killTime` is set to `Time + options.delay + clip length + 1` as a fallback in case the source never reports that it stopped. I'm not sure what the bare `Time` resolves to here. It is probably a member of this class rather than Unity's `Time`, and it is likely either tied to the source or affected by time scale. Audio keeps playing in real seconds, so this deadline drifts whenever time scale isn't 1, and it can trip early or never. I'll switch both the stamp and the check to `UnityEngine.Time.unscaledTime`. Fully qualifying it avoids the name clash, and using the same clock on both sides keeps them consistent.

I'm also requiring `_shouldPlay` in the check. A stale `_killTime` left over from an earlier play should not mark a stopped or unrequested sound as complete. It is worth checking where `_shouldPlay` is cleared, and whether other users of the bare `Time` need the same fix. A test should set time scale to 0, play a clip, and confirm that completion arrives after about delay plus length plus one real second. A second test should confirm that progress isn't forced to 1f when `_shouldPlay` is false.